Creating a package icon from a user's picture keeps the picture file locked afterwards, so it cannot be deleted or replaced until the program is closed. The frame image stays locked too. Drawing resources are held even when icon creation fails, for example when the frame image is missing. Two icons made within the same second get the same timestamped file name, so the second overwrites the first. Both files should be released promptly and each icon should get its own name.

The icon routine opens the source picture with new Bitmap(sourcePath). It draws it squared into a 64×64 box through a Graphics object, then loads the frame GIF as another Bitmap and makes its black parts transparent. None of box, i, g or frame is ever disposed. A Bitmap built from a path holds that file open until the finalizer runs, which explains the lock on the user's picture and on the frame. The catch returns null, so an exception partway through leaks the same objects. The file name comes from a "yyyyMMdd't'HHmmss" timestamp, which has one-second resolution.

I plan to declare the four objects before the try, set them to null, assign them inside it, and dispose them in a finally. This covers the normal path, the exception path and the early return null. Wrapping each object in its own using would mean reshaping the whole try block and its catch, and the finally keeps the existing structure. Each dispose needs a null check, because a failure can happen before some objects exist, such as a missing emptyframe.gif leaving frame null. I dispose g before box since g draws onto box. Disposing box is fine only if it is already saved to currentPath inside the try, so I still need to confirm that. For the name, adding "fff" gives millisecond resolution. The other control files get the same kind of brush, pen and Graphics cleanup.

A test should check that the source file can be deleted right after the call returns, on both the success path and the failure path. It should also check that two quick calls return different file names.